The numeral button holds little more than an overload sprite and a few stub properties. Calculator code being brought in expects each numeral to know its card slot, whether it is tappable, used, spent or gone, whether it stays put between deals, and which character icon it carries. Give the button that state and a tap entry point so the calculator compiles against it and can track numerals through a turn.

At the moment NumeralButton has an overloadSprite, a private _originalNumeral, write-only originalNumeral and numeral setters with empty bodies, and empty Awake and Reset methods. The calculator's character lookup _getCharacterForNumeral now returns NumeralButton.permanentlyDisabledCharacter, and its save code probably reads a numeral under the name "card". So the button has to expose those names. I'm adding a State enum with four values: Enabled means tappable, Disabled means used in the running value, Hidden means spent on a card and waiting to be purged, and Purged means gone until the next deal. I'm also adding a locked flag for numerals that keep their slot from deal to deal, a Calculator.CardSlot, a characterAnimator, and deck references for the deck list, the deck numerals and the add and subtract signs.

The card property reads _numeral and writes through the existing numeral setter. I do this rather than keeping a second field, so the two names cannot drift apart. Since that setter is empty for now, setting card changes nothing yet. TapAction simply calls Tapped, giving UI callbacks a tap entry point. A test should confirm that card returns _numeral and that TapAction leads to Tapped. The other Calculator call sites still need a look for any members they expect that this class does not have yet.